Several sizes and conversion factors in the shared game state are hard-coded literals. The drink-item array is sized 12, the in-game gear array is sized 14, and the metre-to-yard factor 1.0936133 is typed inline in more than one place. The shot-info item array also repeats 12 on its own. If the number of drink kinds or gear slots changes, or the factor is corrected, these copies can drift apart without anyone noticing. Each of these values should come from a single shared definition, so all the code agrees on it. Behaviour should not change.

Right now `Common.DrinkItems` is allocated as `new int[12]`, and `gearData` as `new ClassDef.GearInfomation[14]`. Two places turn the plane distance from `cupToBallPlaneDistance()` into yards by multiplying by 1.0936133f: the auto-power calculation, and the club-choice loop that computes `ballDist`. The `ShotInfo` constructor hard-codes 12 twice, once to allocate `aItem` and once to clear it. So the drink-item count appears in at least three literals and the yard factor in two, and nothing ties them to each other.

The fix is to point every site at the central definitions in `ConstData`. The drink arrays will use `(int)ConstData.DRINKITEMKIND.MAX`, since an enum's MAX member grows automatically when a kind is added. The gear array will use `ConstData.INGAME_GEAR_MAX`, and both yard conversions will use `ConstData.METER2YARD`. I could instead make the literals local constants inside `Common`. But `ShotInfo` needs the same drink count, and the enum already describes the item kinds, so sizing from the enum is more robust than another named number. I still need to check that `DRINKITEMKIND.MAX` really equals 12, `INGAME_GEAR_MAX` equals 14, and `METER2YARD` matches 1.0936133f. If any differ, behaviour changes quietly. For example, `gearData[gearData.Length-1]` picks the last gear as the max carry, and the club-choice loop runs to `gearData.Length - 1`.

Since I'm touching this area, I'll also fold `cupBallElevation` into a single return expression. The result stays `vec3_cupPosition.y - ball_LastPos.y + 0.1545f`, and its comment already explains the offset. The inline comment above `ballDist` about metres to yards becomes redundant once the constant's name says it, so it can go.

I should search the project for any other uses of 12 or 14 as array bounds tied to drink items or gear slots, and for other copies of the yard factor. Those should switch over too, or the drift problem just moves. A test should check that `DrinkItems.Length` and a fresh `ShotInfo`'s `aItem.Length` both equal the enum MAX, and that `gearData.Length` equals the gear constant. It should also check that a known distance converts to the same yards as before; 55 m gives about 60.15 yd, as the existing comment notes.